In the material-category refresh, the local variable `retainedAllMaterials` is misnamed. It holds the "all-materials" fallback category looked up from `MaterialCategories`, not a category that was retained. Rename it so the fallback logic reads correctly and doesn't mislead the next maintainer. Behaviour should not change.

When the material categories are rebuilt, the code looks up the entry whose Id is "all-materials" in `MaterialCategories`. If that entry exists and `_selectedMaterialCategory` is null or no longer in the collection, the code selects that entry and clears `_selectedMaterialCategoryFilter`. The variable holding it is called `retainedAllMaterials`. That name suggests it is the previously selected category being kept, but it is really the fallback used when the remembered selection is gone. I rename it to `allMaterialsCategory`, which says what it is.

This is a rename only. The lookup, the null check, the `Contains` condition and the filter reset all stay exactly as they are. The same kind of cleanup is happening in the main view model, where misleading locals like `replaceSelection` and `useConfiguredSceneOrder` get names that match their meaning. A test, if any, would just confirm existing behaviour. When the selected category is missing after a refresh, the "all-materials" entry becomes selected and the filter is empty. When the current selection is still present, it is left alone.